When a document is looked up by number, its action type is never read from the server's answer, so the row keeps a default value. The type-based lookup does read it. Both lookups should report the action type the server returns, so later handling can rely on it.

The parser that walks each row's child nodes, probably inside CheckForSimilarDocNo, has a switch on the node name. It has cases for DocumentComent, IsCombined and others, but no case for ActionType. So that element is skipped, and row.ActionType stays at whatever the row starts with. The doc comment on CheckForDocumentByType even names this gap: it says that method "also reads ActionType". I will add an ActionType case that uses Int32.Parse, the same as IsCombined next to it. The comment then has to drop that difference and keep only the filter and the exception handling.

Merging the two near-identical parsers into one shared routine would remove the duplication. That is a bigger change, though, and this one stays small. One edge case: Int32.Parse throws on empty or non-numeric text. Whether this method catches that, the way the type-based one does, still needs a look. A test should feed a row with an ActionType element and check that row.ActionType matches it. A row without the element should keep the default.